The power list update code fills each row's sub-items through bare numeric indexes 1 to 5. Nothing ties those numbers to the list's columns, so reordering or inserting a column would quietly put values under the wrong header. Column access should be by name.

Right now the row update takes the ListViewItem at _iRow and writes item number, track, track voltage, track current and tick count into SubItems 1 through 5 by literal index. The code depends on the column layout elsewhere matching those numbers exactly. Index 0 is left untouched, probably because it is the item's own text.

I'll index through the column enumeration, enumPowerListCol, casting Num, TrackN, TrackU, TrackI and Upd to int. That way each value follows its named column. I still need to check that those enum members exist and that their values are 1 to 5 in the current order. If they are, the displayed result doesn't change. It is also worth checking whether the code that builds the columns and adds the initial sub-items uses the same enum, so both stay in step. A test should confirm that each field lands under its header after an update.